Uploading a document should store the file exactly as the sender provided it. Today a .doc or .docx upload is silently converted before storage, so the stored bytes differ from what was sent. New document and file records also do not get a creation timestamp, which breaks anything that sorts or audits by creation time. The service still carries two unused listing methods that return every document in the database, with no filter on workspace or user. Chat-message notifications are sent by their own separate code, so they can drift from how every other document notification goes out.

When a document is added, the service builds the `Document` with `Date = DateTime.UtcNow` and never sets `CreatedAt`. The `File` row is built the same way, without `CreatedAt`. Anything that reads `CreatedAt` on these two entities therefore gets a default value. The fix is to stamp `CreatedAt = DateTime.UtcNow` when each object is built, in the same place `Date` is already set. I am keeping `Date` as it is, because other code probably still reads it.

The upload branches on `fileExtension == ".docx" || ".doc"`. In that branch it rewrites `doc.Title`, creates a `DocumentConverter` and uploads the converted stream in place of the original. I want a single path that uploads `fileData` as received. If a Word file could still reach this point, it would now be stored unconverted, so I need to check the extension validation earlier in the flow. Uploads other than PDF are probably rejected before this point, but I have to confirm it. The `File` title is still built as `GetFileNameWithoutExtension(...) + ".pdf"`, which is correct when the input is a PDF. Because the Word branch no longer exists, `doc.Title` stays as it is set at construction and is never rewritten.

`GetDocumentsAsync(GetDocumentViewDto)` and `GetTemplateAsync(GetTemplateViewDto)` both project every row of `_dbContext.Documents`. Neither one uses its dto and neither filters by workspace, owner or type. The template version does not even restrict to templates. Fixing them would duplicate the real listing logic, so I am deleting them. Before I do, I have to search for callers in the interface, the controllers and any DI registrations. Any interface members that declare them have to go at the same time, or the build breaks.

`SendChatNotificationToOthers` loops over `document.Assignees` and branches on `SendingOptions.Email`. On the email branch it looks up the user by email, builds a redirect URL to `/login/newChat/{groupId}` and calls `SendNewChatNotification`. On the other branch it builds a `UserNotification` of type `NewChat` and pushes it through `_fcmClient`. That push text concatenates "for the group" with the title and leaves no space between them. This duplicates the general notification path. In `SendDocumentChat` I will call `BulkSendFileUpload(null, document, groupId, document.SendingOption)` instead. I still need to read that method to confirm three things: it accepts a null first argument, it uses `groupId` to produce the chat link and not a signing link, and it skips assignees whose email is null or who have no matching user, as the old code did.

Some details depend on `BulkSendFileUpload`. The old email branch guarded against `receiver.Email == null`. The push branch passed `userReceiver.PushNotificationToken` even when it could be null. If the shared method handles these cases differently, chat notifications change behaviour, and I have to judge whether the difference is acceptable. The notification title and content wording will now come from the shared method.

Tests should check several things. An uploaded PDF is listed, and when it is opened its stored bytes equal the uploaded bytes exactly. Uploading a .txt file returns 400. Uploading to an unknown workspace returns 404. The new `Document` and `File` rows have a `CreatedAt` close to the time of the upload and not the default. A chat message on a document with assignees triggers a notification to each assignee who has an account, by email or push depending on `SendingOption`, and the notification links to the chat group.